The message callback registry in the GNetwork namespace misspells "Handler" as "Hanlder" in two places. One is the private dictionary that maps message numbers to handler holders. The other is the public query method that tells callers whether a message number already has a handler registered. The misspelled public name is awkward to discover, autocomplete and search for, and it clashes with the correctly spelled RegHandler, UnRegHandler and GetRegedHandler next to it. I want both names spelled consistently, so the class reads cleanly and callers use a predictable method name. Behaviour must not change.

MessageCallbackMappings keeps a Dictionary<int, MessageHandlerHolder> named _msgHanlderMappingData. RegHandler creates a holder on demand and combines delegates into it. Both UnRegHandler overloads either drop the entry outright or remove one delegate and drop the entry once the callback becomes null. The query method HasRegedHanlder does a ContainsKey on that dictionary, and GetRegedHandler returns the holder if one exists. Every method is consistent except for the typo: the field and HasRegedHanlder spell it "Hanlder", while the other public methods already say "Handler". That mismatch is the whole problem. The logic is fine, but the public surface is inconsistent, and anyone typing "HasRegedHandler" gets a compile error.

The plan is a straight rename. The field becomes _msgHandlerMappingData and the method becomes HasRegedHandler. The field is private, so renaming it touches only references inside this class. The constructor, if it touches the field, and anything further down the file still need a look so that no usage is missed. The method is public, so renaming it is a breaking change for callers. I could keep HasRegedHanlder as an obsolete forwarder. However, the "Reged" prefix and the other method names suggest a small internal codebase, and a forwarder would keep the typo alive in autocomplete. I prefer a clean rename and will fix callers directly. Whether anything outside this class calls HasRegedHanlder still needs checking. If something does, it has to be updated in the same step, or the build breaks.

Semantics stay identical. The ContainsKey checks, the Add of a new MessageHandlerHolder, the Delegate.Combine and Delegate.Remove casts to MessageHandler<T>, the Debuger.Log call in UnRegHandler, and the removal on a null callback all keep their exact form. Only identifiers change. I should also check for reflection or string-based lookups of the old method name. If anything serializes or invokes it by name, a rename would silently break it. That seems unlikely but is worth checking.

Testing needs little beyond a successful compile. The most useful thing to pin down is that HasRegedHandler returns false before registration, true after RegHandler, and false again after the matching UnRegHandler<T> removes the last delegate. A second check should cover the parameterless-delegate UnRegHandler(int) path clearing the entry. Together these confirm the renamed method still reads from the same dictionary and that nothing was lost in the rename.